The lander keeps its astronauts in the same inventory slot that probably holds food. When the inventory is read out and written back, astronauts and food can get mixed up. Astronauts need their own slot, so unloading from the lander panel and round-tripping the inventory both keep the counts right.

Today the lander panel in GUIHandlerMars lists "Astronaut" at position 1 of its names, things and prefabs tables, with thing code 2. The test launches with "Launch_Astronaut0 1" and expects slot 1 to drop to 0 after one unload. The test comment about keeping the astronaut and its food apart tells me slot 1 is probably also read as food elsewhere. If so, handing the array from GetInv back through SetInv can blur the two. The fix I want is to move astronauts to slot 2, matching their thing code. Slot 1 in the panel then has no name and no prefab, so it shows no button. I will not add special-casing in SetInv to guess which meaning slot 1 has. The launch command, bld_lander's inventory handling and any food logic still need a look, to make sure they use the new slot consistently.

The test should launch two astronauts with "Launch_Astronaut0 2" and click "Astronaut (2)". After that it should see one astronaut on Mars, resPop at 1, and one astronaut left in slot 2. Starting with two catches an unload that empties the whole slot instead of taking one. It then calls SetInv(GetInv()) and checks that the first three slots read 0, 0, 1. That proves the round trip leaves slot 1 empty and keeps the astronaut in slot 2.